The Business Central sync factories decide which sync they handle by comparing `ResourceType` against bare integers like 336. These numbers are opaque and hard to cross-check. Readers should be able to see which sync type each factory handles, and a typo in a number should not slip by unnoticed.

Right now the customer invoices factory's `AppliesTo` returns true when `externalSyncConfig.ResourceType == 336`. Its siblings do the same with their own literals: 333 for items, 355 for read-back ID, 354 for the manager export, and so on. Nothing ties 336 to "customer invoices" except the folder the file sits in. I want each check to name the `ExternalSyncType` member it means, cast to int because `ResourceType` is an int. This keeps the comparison on the same type, so any config already stored keeps matching as before. I'm not changing `ResourceType` itself to the enum, since that would reach into the config model and its persistence.

The risk is the mapping. `ExternalSyncType.ImportBusinessCentralCustomerInvoices` must really equal 336, and the same holds for every sibling factory. Some names don't obviously match their folder: 331 goes to `ImportBusinessCentralCustomerPayments` and 351 to `ImportBusinessCentralRekylArticle`. Those values still need a look in the enum. Each file also needs `using ZalsaLio.Core.Types.Enums`. A test should assert that each factory's `AppliesTo` returns true for its old number and false for a neighbouring one.